Several controller actions hold their results in local variables whose names come from unrelated code. dtApprovalDate holds audit-trail colour data, and ObjPmsUserMaster holds a study-product verification result. Readers get misled. The locals should be renamed to match what they hold, and endpoint behaviour must not change.

In StudyProductAuditTrailColor, the DataTable returned by GetStudyProductAuditTrailColor is stored in dtApprovalDate and passed to Request.CreateResponse with HttpStatusCode.OK. In GetStudyProductVerification, the string from the repository's GetStudyProductVerification(id) is stored in ObjPmsUserMaster and returned as-is. Neither name fits the data. Both look like leftovers from neighbouring actions, and they suggest the methods deal with approval dates or user masters when they don't. The same kind of mismatch runs through other controllers (dtStudySite for storage data, dtblCombination for scope data), so I'm fixing it as one consistent sweep.

I'll rename the locals to dtAuditTrailColor and ObjStudyProduct. I'm keeping the existing dt/Obj prefix conventions instead of adding new ones. These names are local to each method, so route signatures, parameter names and the response payloads stay exactly the same, and no other code should need to change. Each name is used only within its own method, so there are no leftover references. No new test is needed beyond checking that both endpoints still return the same status and body.